The summary on the VehicleDataTable column fields says only InitClass sets them, but a cloned table also assigns them through InitVars. That misleads anyone tracing clones. The comment should name both paths, and the overlong InitClass summary line should wrap.

The doc comment above columnVehicleID and its sibling fields says they are set by InitClass and that every VehicleRow property reads and writes through them. That is only half true. When the table is cloned, InitClass probably does not run on the copy; InitVars looks the columns up and re-points these fields instead. A reader debugging a clone would look in the wrong place. I am adding the InitVars-on-a-clone path to the sentence rather than moving the remark onto InitVars, because the field declaration is where people land when they ask who assigns it. I am also wrapping the long first line of the InitClass summary so it stays within the width of the surrounding comments. The VehicleID identity note stays as it is.

Every typed dataset in this set shares this comment, so the same wording should go into the Cypher, Suburb, Specie, ProductArea, CompanyStatus, UnitOfMeasure, FreightCompany, OrdersLocation and ProductPackaging tables. Keeping one phrasing across all of them matters more than polishing this one. Nothing executable changes, so there is no behaviour to test. A build that still emits the XML documentation cleanly is enough.